The controllers declare their Autofac lifetimes inconsistently. Some use the Autofac.Extras.Attributes attribute with ComponentLifetime, others alias Autofac's LifetimeAttribute. CompileController should declare its one-instance-per-lifetime-scope lifetime in the same style as the other controllers, so registration is uniform.

CompileController currently imports Autofac.Extras.Attributes and marks itself with the fully qualified Autofac.Extras.Attributes.Lifetime(ComponentLifetime.LifetimeScope). Its summary says it should be one instance per Autofac lifetime scope, so that every consumer in a scope shares the same CodeFilesRecompiled subscribers. Other controllers such as ConstantPinController and GotoAnalyserController use their own mix of the Extras attribute and an aliased Autofac.LifetimeAttribute. Those controllers are moving to a plain [Lifetime(Lifetime.X, ...)] form, so I do the same here. The using for the Extras namespace goes, and the attribute becomes [Lifetime(Lifetime.InstancePerLifetimeScope)].

The important edge case is semantic. InstancePerLifetimeScope has to keep the shared-per-scope behaviour the summary promises. A test should resolve ICompileController twice in one scope and get the same instance, and get a different instance from a sibling scope. Whatever defines Lifetime and its attribute, and the code that reads it during registration, probably still needs a look. It must accept this enum value and must not fall back to transient or singleton.